The lowest difficulty is currently called "Easy", and it is meant to be called "Normal". The code also refers to it through two difficulty enums: wave logic uses Constants.Difficulty while area loading checks GameManager.Difficulty. All the gentler lowest-difficulty behaviour must come through the rename unchanged. That covers the slower first wave, the first area, no enemy upgrades, no health bots on wave 1, and skipping the pooling of upgrade effects and treasure particles. Otherwise players on that difficulty would suddenly face harder waves.

Several checks in WaveManager test for Constants.Difficulty.Easy. One raises the spawn delay from 0.6 to 0.7 while fewer than 80% of the first wave's enemies have spawned. Another sends the player to the BeastBinEasy area first. A third skips AddRandomUpgrade on auto-spawns unless EpicDebug.Force_EnemyUpgrade is set, and the last returns zero health bots on wave 1. AreaManager makes the same kind of check against GameManager.Difficulty.Easy before pooling upgrade effects and the TreasureExplosion particles. If the enum member becomes Normal, each of these comparisons has to move with it, or the lowest difficulty silently loses its softer rules.

I could keep Easy in code and change only the label players see. That leaves the code and the game using different names for the same mode, and the next person to touch it will get confused. So I am renaming the member to Normal and pointing AreaManager at Constants.Difficulty too, so that one enum decides everything. The upgrade check and the AreaManager pooling must keep agreeing. If enemies got upgrades while the effect pools were skipped, things would break at runtime. I will leave the BeastBinEasy area id and the "easy" comments alone for now. Saved difficulty values probably keep their integer meaning if the member is renamed in place rather than reordered, but that still needs a look.

Tests should pin down behaviour on Normal: firstArea returns BeastBinEasy, wave 1 yields zero health bots, and no upgrade is added unless one is forced. The first wave's delay should be 0.7 early and fall back to the default after 80% of it has spawned. Upgrade effects should not be pooled. The other difficulties should stay exactly as before.